The Silverlight capture tests repeat the same "read one property from every child element" projection in many places: inline LINQ in the tree, combo box and list box tests, and a private Values helper in the grid test. I want a single shared way to do this, so assertions read the same everywhere and read more clearly.

In this tree test, the "Item Path" assertion builds an array of children called items, then maps each through Host.Value. Another test file uses the same Children.Cast<CaptureElement>().Select(...) pattern inline, and the grid test has its own private Values helper. Host already has Archetypes, which projects each child's archetype into an array. A matching ChildValues(element, property) on Host that returns object[] fits beside it. Having it return an array, not a lazy sequence, keeps Assert.Equal comparisons simple and matches Archetypes. The summary should say a child without the property gives null, since the grid asserts nulls for "Column Index" and "Row Index".

Here I only swap the projection for Host.ChildValues(tree, "Item Path"). The items array stays, because later assertions still index it for "Text", Children and "Screen Relative Rectangle". The grid's private helper and the other inline projections in the combo box and list box tests switch over too. The expected values stay exactly the same, so the tests still check the same behaviour.